When the base is shown, it turns on after the gum points load, but the bases' gum files (the downloaded 1 G U/L 0.ver1.arc) are not loaded first. The base should only appear once all of its gum data, including those files, is in place.

ShowBase awaits MainWindow.LoadGumPoints and then sets MainViewModel.ShowBase to true. The comment says the point is to turn the base on only after its data is loaded. The gum files the bases rely on, the downloaded 1 G U/L 0.ver1.arc, are not loaded on this path, so the base can come on without them. I'll call MainViewModel.LoadGum between the awaited gum points and setting ShowBase, so that the ordering the comment promises also covers the gum files. I'll update the comment to name them.

I'm calling it synchronously here, which assumes LoadGum does its work before it returns. I still need to check that, and to check what it does when the files haven't been downloaded yet. Setting ShowBase inside LoadGum would hide the ordering, so I'm keeping the explicit sequence. The menu item reset and the side-by-side handling after it stay as they are. A test should check that the gum models are populated at the moment ShowBase becomes true.